Removing items from the list control's item collection leaks resources. When an item is removed or the collection is cleared, its wrapping container stays alive and keeps listening to the item control's events. Copying the collection into an array also hands back wrapper containers instead of the user's controls. The collection also claims to be synchronized when it is not. These need fixing so long-lived lists don't leak and the collection behaves correctly.

Today RemoveAt and Clear only take the wrappers out of Owner.P_Items.Controls. Each wrapper is a ListItemContiner that holds the user's control as a child and subscribes to its DockChanged and SizeChanged events. Nothing undoes those subscriptions or disposes the wrapper, so a removed item control keeps a live reference back to an orphaned container. CopyTo passes straight through to the panel's ControlCollection, so callers get containers rather than the item controls the list exposes everywhere else. ICollection.IsSynchronized returns true even though nothing locks.

I'll route both removal paths through one private helper. It grabs the container at the index, removes it from the panel, clears the container's child controls so the user's control is detached but not disposed, then disposes the container. The container overrides Dispose(bool) to unhook its two handlers from _control. Clear walks from Count - 1 down to 0 so indices stay valid while removing. CopyTo writes each container's Control into dest at index + i. IsSynchronized becomes false. A test should remove an item and check that the item control is not disposed, that it has no parent afterward, and that resizing it no longer touches the old container. It should also check that CopyTo returns the original controls and that Clear empties the list.